When a table row has no cells of its own but a cell from an earlier row spans down into it, the grid built from the table comes out wrong. The spanning cell should occupy that row's single slot, and not leave an extra empty slot, so that column positions stay aligned.

TableToArray builds one array per row. Each slot is covered by a cell, and the slots a cell spans across columns or into rows below become null. A row with no cells gets a single null slot. When a rowspan cell reaches into the next row, the code only handles the case where that row already has real slots. It walks those slots and places the spanning cell by comparing offsets. For an empty row the branch does nothing, so the row stays a lone null slot that does not reflect the cell spanning into it.

I want to add an else branch to that check. It writes td.offsetLeft into nextArray[c2] and breaks, so the first cell spanning into an empty row takes over its null slot. I'm choosing this over inserting a new slot because the empty row has exactly one placeholder and this keeps its length consistent. The doc comment needs to say that only rows nothing spans into keep the null slot. A test should use a row with no cells beneath a rowspan cell and check that the slot is claimed exactly once. It should also check that a second spanning cell does not overwrite the first. How the surrounding loop treats that second cell still needs a look.